Combat actions don't agree on which result they report for the same failure. Missing action data and a knocked-out target each come back under several different result values depending on the action. Callers need one consistent result per kind of failure so they can handle outcomes reliably.

Right now TouchOfDeathAction reports RuntimeError when CombatActionData is null. When the target chosen by GetSingleTarget is already knocked out, it reports NoTarget and plays nothing. Other actions report these same two cases as Fail/BadTarget or as CombatActionResult_IncompleteData/CombatActionResult_TargetKnockedOut. Anything reading the result has to match a scatter of names that mean the same thing. I'm settling on InvalidData for missing data and CouldNotBePerformed for a downed target. I'm choosing those over one of the existing names because they describe the category of failure rather than one specific cause.

The early returns stay where they are: nothing plays for a null data object or a knocked-out target. The comment describing the knocked-out branch needs its result name updated. Every other action that uses the old names has to move over as well. The enum declaration, and any code that switches on the old values, probably needs a look too. A test should check that null data yields InvalidData and a knocked-out target yields CouldNotBePerformed, and that neither case plays any effects.